VSK marker-set files can't be fully loaded into the object model today: a stick from the Sticks section has no way to be built from its XML element. Loading should produce each stick linked to the two markers it joins, so the skeleton's connections can be displayed and worked with.

VSKStick already exposes the names of its two markers through MyMarker1 and MyMarker2, but nothing builds a stick from a Stick element. The file loader reads segments, then markers, then walks the Stick elements, and it needs a constructor taking the element. A stick only names its markers in the MARKER1 and MARKER2 attributes, so the constructor has to resolve those names against markers that already exist. Passing the file's marker list mirrors how VSKMarker is given the segment list to find its SEGMENT, which keeps the pattern consistent and avoids a second lookup pass. Keeping references rather than copies means geometry stays shared.

The edge cases are a missing attribute or a name that matches no marker. List.Find then returns Nothing, and the name properties would throw when read, so this needs a look. Tests should load a file with a stick and check that both ends resolve to the right marker objects by name.